The game scripts still import UnityScript.Lang and declare their Unity message methods (Awake, Start, Update, OnGUI and others) with the `new` modifier, as if they hid base members. This depends on the UnityScript library and produces hiding warnings. The scripts should be plain, idiomatic C# MonoBehaviours that build without that dependency and behave the same.

Game_Control imports UnityScript.Lang but, as far as I can tell, uses nothing from it. Awake, Start, Update and OnGUI are all marked `public new void`. MonoBehaviour declares none of these methods; Unity finds them by name when it sends messages. So `new` hides nothing, the compiler warns about it, and it suggests an inheritance relationship that does not exist. Removing the import takes away the dependency on the UnityScript assembly, which is probably what keeps this from building where that library is missing.

I will drop the using and the `new` modifiers. The methods keep their names, their public access and their void signature, so Unity still calls them exactly as before. Marking them override would not compile because there is nothing to override. The sibling scripts Particles, Cpu_Control, Moving_Dice, Camera_center and Cam_Rotate need the same cleanup, and the empty public constructors in these scripts other than Cam_Rotate, and in NewBehaviourScript, can go too. I will keep the Object alias in this file because the code may depend on it, and I will check that before touching it. A test should confirm the project compiles without UnityScript and that Awake and Start still run in order before Update, so the first turn still lights up.